New budget project codes sometimes get the wrong sequence number. When another service area's code begins with the same characters, such as S1110 next to S111, its codes count toward S111's sequence. Each code should follow only the highest existing code of its own year, type and service area.

For a project with no code, the code generator builds a prefix from BUDGETPROJECT_YEAR, the type's AUTOTYPE_CODE and the service area's SERVERPART_CODE, escapes it and matches rows with LIKE prefix%. There is no separator at the end of the prefix, so for S111 it also matches 2031-CY-S1110-12. That row then probably counts as the highest existing code, and the next number comes from 12 instead of from S111's own 07. The simplest fix is to add the trailing "-" to the pattern before escaping. That keeps the LIKE approach and the existing quote escaping, and S1110 no longer matches. I could instead parse the suffix of every candidate row, but that would be more code for the same result. The "no matches, so start at 01" branch uses the same pattern, so it gets fixed as well. I should still check how the rest of the method picks the highest code.

The existing test already inserts 07 for S111 and 09 for S112 and expects 2031-CY-S111-08. I will add 2031-CY-S1110-12 to the inserted rows. The expected code stays 2031-CY-S111-08, which confirms that a longer service area code sharing the prefix no longer affects the sequence.